The shipping-address endpoints for customers and suppliers look up an address by its ID alone. A user of one company can therefore patch, and for customers also delete, a shipping address that belongs to another company, as long as they know its ID. Updating and deleting should only ever touch records of the caller's own company. A request for another company's address should fail, and that address should stay unchanged.

In ShippingAddressCommandHandler, the customer update handlers and the supplier update handlers already read companyId and guard it. They then query KundenZusatzAdressen or LieferantenZusatzAdressen with only q.ID == request.Id, so companyId is never used for the lookup. If nothing matches, they throw InvalidOperationException("ShippingAddress not found"). The CustomerShippingAddressDeleteCommand handler does not read the company at all. It loads by ID inside a try block and removes whatever it finds.

I'll add q.FirmaID == companyId to each of these FirstOrDefaultAsync predicates. For the delete handler I also have to call _currentUserResolverService.GetCompanyID() first. I could instead load the row by ID and compare FirmaID afterwards, but filtering in the query is simpler. It also makes another company's row behave like a missing one, so the existing "not found" path handles it and I don't need a second error case. With the filter, the delete handler gets null for a foreign ID and passes it to Remove. That probably throws and is handled by the surrounding catch, but I'll check that this really produces a failed response and not a success. The supplier delete handler and any other lookups by ID in this class still need a look to see whether they need the same filter.

For the tests, I'll extend the existing customer and supplier shipping-address tests. I'll insert an ADRESSEN row and a matching KUNDENZUSATZADRESSEN or LIEFERANTENZUSATZADRESSEN row with FirmaID "002". Then I'll assert that a PATCH on that ID is not successful, and for customers that a DELETE with that ID in the body is not successful either.